The branch that builds a material from a node's own colour stores it in a local whose name says nothing about where the material comes from. Give it a name that says it is the node's material, so the code reads clearly while exporters are added. Behaviour must stay exactly the same.

Right now this branch builds an mxMaterial from the node's colour. It uses my_id as the id and my_name (built from the Red, Blue and Green components) as the name. It sets diffuse from the colour channels divided by 255.0 and transparent to one minus node.Transparency, then adds the material to scene.materials and returns it. The local is called myMaterial, which is vague next to the other material paths in this method. I'll rename it so it is clear the material comes from the node. I'll apply the rename to all of its uses here: the initializer, the three diffuse writes, the transparency write, the Add and the return. The comment about one minus transparency stays as it is.

I'm keeping my_id and my_name untouched to keep this a pure rename with no side effects. It is local to one block, so nothing outside this block needs to change. A test should confirm that exported materials keep the same diffuse values and transparent value as before. The new M3D exporter probably writes these into scene.json, which makes it a handy place to check.